The furniture-picking handlers in the bedroom script store the random start position of each item in a variable called X. Other room scripts call the same value index, a or r. The name says nothing about what the value means, and it differs from room to room, so the shared pattern is hard to see. The bedroom script also has to write UnityEngine.Random in full because of a namespace clash. I want every room to use one clear, descriptive name for the start-point choice and plain Random calls. Behaviour must stay exactly the same.

Each handler in the bedroom script (bed, table, closet, lamp, floor, clock, wall, vase, painting) works the same way. It shows an ad, sets its picked flag, and draws an integer from UnityEngine.Random.Range(1, 4), though wall, vase and painting draw the integer before setting the flag. It stores that integer in a local called X, then uses three separate if checks on 1, 2 or 3 to put the object at one of three localPosition start points. After that it tweens the object to its resting spot. The integer overload excludes the upper bound, so X is always 1, 2 or 3 and one branch always runs. The only explanation of what X means is the comment above the bed handler.

The call is written as UnityEngine.Random because the file has using System. That brings System.Random into scope next to UnityEngine.Random, so a bare Random is ambiguous and fails to compile. The other room scripts (kidsRoom, Frontdesign, kitchenDec) already call plain Random.Range, so they probably do not import System. They store the same value as index, a or r. The value is one idea, "which off-screen start point", under four different names.

I will name it start_point everywhere, because that is what the value selects. I will also drop using System from the bedroom file so that Random resolves to UnityEngine.Random without qualification. I could keep the import and leave the fully qualified calls, which would compile. But the long form hints that something unusual is happening when nothing is, and it makes this file look different from its siblings. I also looked at folding the three ifs into a switch or an array of start vectors. That would change the structure of every handler, and each item has its own coordinates: floor uses -4.81 and -4.61, the clock's first point is (1.68, -1.74), and wall, vase and painting use 4.09. A plain rename keeps the review easy to check and clearly behaviour-neutral.

The main risk is removing using System. Before I do it, I need to check the rest of the bedroom file for anything that relied on that namespace, such as Action, Math, Array or Exception. If anything does, I qualify it or keep the import instead. The Random calls themselves only move from the qualified name to the short one, and they resolve to the same UnityEngine method. The comment above the bed handler also mentions X, so it needs to describe start_point instead. The same applies to the comments in kidsRoom, Frontdesign and kitchenDec that explain index, a and r. The descriptive comments beside those assignments say "left, above, or right" or "off-screen". Some coordinates do not match that exactly; wall's second point, for example, is below centre. That is a separate question, and this rename does not change any coordinate.

The same rename has to go through every handler in every room script. Partial edits would leave a stray index or a, or an if still testing an old name, which would not compile. I will search each file for the old local names inside these handlers. The names are short and common, so I must not touch unrelated variables that happen to be called a or index elsewhere.

A test should pin down behaviour, not names. After seeding Random with InitState, calling a handler such as the bed one should leave the object at exactly one of its three configured start points before the tween moves it, and should set the picked flag and the PlayerPrefs icon key where the handler writes one. The most important check is that the project compiles with no ambiguous-reference error for Random. The seeded positions should match what the current code produces for the same seed.